In the Visual Studio 2017 setup custom action, the code that finds Visual Studio registry keys is hard to follow. It uses the names `eps` and `ep` for the list of "VisualStudio_" subkey names and for each entry in it. These names don't say what they hold, so anyone reviewing or changing the key lookup has to work it out. The names should make the purpose plain. Behaviour must stay exactly the same.

The method opens SOFTWARE\Wow6432Node\Microsoft and collects the subkey names that start with "VisualStudio_". If none are found, it closes that key, opens SOFTWARE\Microsoft and collects again. It then walks the list, traces each name, and opens the name plus "\Capabilities" under `rk`. The list is called `eps` and the loop variable `ep`, and nothing in the code explains either name. I'll rename the list to `visualStudioKeys`, which says what it holds, and the loop variable to `subKey`, since each item is a subkey name relative to `rk`. Only the identifiers change. The lookup order, the prefix filter, the null handling of `rk`, the `using (rk)` scope, the trace text and the Capabilities path all stay as they are.

I'm deliberately not taking on the other oddities here. The fallback branch calls GetSubKeyNames without a null check. The prefix filter is written out twice. Folding that into a helper or adding guards would change structure or behaviour and belongs in its own change. Since these are local variables, nothing outside the method should reference them, but I'll still confirm every use within this block is updated so it compiles. No new test is really needed. The existing install path, with keys present under either hive, should produce the same trace output and the same Capabilities match as before.